The asset bundle downloader gets completion wrong in two ways. If a second module's download starts before the first one finishes, the first module's completion goes to the second module's callback and name, so the first caller never hears back. Also, when the manifest request or a bundle download fails, the error is logged or skipped and completion is still reported, even though the old local file may already be deleted. Each module should report its own completion, and completion should be reported only when every needed bundle was actually saved.

Right now the class keeps a single mCallback and mCacheModule. These are set just before LoadJsonData starts. When the download finishes, OnDownloadCompelete is called, and it probably reads those fields. If another module is requested in the meantime, the fields are overwritten. The earlier download then reports under the later module's name and callback. Separately, in the dependency download coroutine, a manifest WWW error is logged and the code carries on to read bytes from the failed request. A failed bundle download is skipped when wwwAsset.error is non-null. Either way OnDownloadOver is invoked after the loop as though everything succeeded.

For the crossover, I want each coroutine to remember its own callback and module. I capture mCallback into a local at the top of LoadJsonData, before the first yield. At that moment it is still the value the caller just set. nModuleName is already a parameter. The completion delegate handed to DownLoadAssets2LocalWithDependencies becomes a lambda that restores mCacheModule and mCallback from those captured values and then calls OnDownloadCompelete. I considered changing OnDownloadCompelete to take parameters, or replacing the single fields with a per-module map. Restoring the fields right before the call is smaller. It keeps OnDownloadCompelete and any other readers of those fields unchanged. It is correct because everything runs on the main thread, so nothing can interleave between the restore and the call. Whether mModuleMap bookkeeping needs anything more still needs a look inside OnDownloadCompelete.

For failures, the manifest error branch gets a yield break so the coroutine no longer reads bytes from a failed request. In the per-bundle loop, an error branch logs the key and the error and stops the coroutine. Before stopping, it unloads nLocalAssetBuddle with Unload(true) when that bundle is non-null, so the local manifest bundle is not leaked. Because the old file has already been deleted by then, stopping leaves the module incomplete. That is better than claiming success. The comments on the callback fields and around OnDownloadOver need rewording to match the new behaviour.

A test should start two modules back to back and check that each callback fires once, with its own module recorded. It should also check that a simulated failure of the manifest or of one bundle means OnDownloadOver never fires and the local manifest bundle is unloaded.